The startup tests do not yet cover two areas of the HMap plug-in: how it reacts to document events on slope signatures, and the commands that place symbols along polylines and curves. These are the behaviours that break quietly in drawings. Editing a slope edge must redraw its signature. Selecting an edge must fill the property selection. A copied edge must not carry the original's HMap data. The point-on-poly and point-along-curve commands must insert the current code at the right places. The "failed call is reported" test also relies on an arbitrary palette button staying unwired. After the Valis test, a stale tab control is left behind for the tests that follow.

Today `Relay_OfAMissingMethod_ReportsTheFailedCall` clicks `CMD_SkatInt_BmSave` and expects a new message to appear. The only reason that works is that the button's target happens not to exist. Once someone wires that button up, the test fails for a reason unrelated to relaying. I'll call `AppGlobal.HMapCommandStartFromInternal("noSuchFunction")` directly instead. That goes through the same relay with a name that can never resolve, so the test keeps measuring exactly one thing. It still compares `MessagesLastID` before and after the call.

For the document events I need a small fixture. It draws two horizontal lines, the top at y=10 and the bottom at y=0, then answers the prompts with them and runs `createSigBoesch`. A helper reads the lengths of the lines inside every insert that carries "HMapSig" xdata. With a height of 10 I expect the pattern 10, 5, 10, 5, 10. Moving the bottom edge from 0,0 to 0,-10 with the MOVE command should double the height and give 20, 10, 20, 10, 20. That pins down that the modified-object handling actually rebuilds the block. Merely having the event fire would not change those lengths. I go through the real MOVE command rather than editing the entity in code, because the event path is what's under test.

For selection, I set the implied selection to the top edge. `AcadDocHandler.HMapSelectedObjects` should then be filled. The properties combo should list an entry starting with "HMapSignatur-Böschungen", and `HMapSelection.PGSelectedObjects` should be non-null. Clearing the selection must set `HMapSelectedObjects` back to null, so the test checks both directions.

For copying, I check that any xdata application whose name starts with "HMAP" (group code 1001) is present on the source edge. After a COPY, the single new LINE must not have it, and the original must still have it. Without this the copy would look like part of the signature and get redrawn or deleted with it. I find the copy by comparing the model-space LINE ids before and after the command.

For symbols along curves, I write a PKT symbol with a PNR attribute into a fresh folder and run `HMapReinitSymbols`. Then I pick group "Punkte" and code "PKT" on the tab. I reset the group index to -1 first so that setting the item really fires the change even if it is already selected. I also assert that the code combo shows PKT, so a setup failure doesn't look like a command failure. The polyline has three vertices: (2,1), (10,1) and (10,5). `HMapPointOnPoly` should place PKT exactly at those three points. I sort the points before comparing so the insert order doesn't matter. `HMapPointAlongCurve` takes the block name as its first answer. I only pin the count of 3 there, because where the curve parameters land along a polyline is less obvious than its vertices.

Finally, in the Valis test's Finally block, `HMapUnLoad` probably does not clear `ValisApp.pUIValisControl`. Later tests would then reuse a control that belongs to a torn-down palette. I'll set it to Nothing there so each test builds the tab afresh. Other test files are also getting coverage, and the shared `SymbolLibrary` and `TestHost.ModelSpaceIds` helpers are what I lean on here.